If the antagonist alignment checkbox is unchecked when measuring starts and then checked during measuring, ending the measurement "restores" tooth types that were never saved. This can overwrite real tooth data. Restoration should happen only when types were actually saved on entry.

The code's own comment says tooth types are saved only when alignment is checked on entry. On entry, if cbAntagonistAlignment.Checked, it disables the checkbox and saves the types in a loop. On leaving measuring, though, the restore branch tests only the current cbAntagonistAlignment.Checked. The checkbox stays enabled when it was unchecked on entry, so the user can tick it mid-measurement. The exit branch then re-enables it and copies back whatever the saved-types storage holds, which is stale or default data. I remember the entry decision in a private m_typesSaved field and make the exit branch require both that flag and the checkbox.

I don't try to rely on the checkbox's Enabled state to infer this. That would tie correctness to UI state that other code might also change. A test should start measuring unchecked, check the box, and stop. Tooth types must stay unchanged. The normal checked-on-entry case must still restore and re-enable the box.